When CommonTasks reports a non-Ok ready state, the working-folder files are meant to be closed before the test returns. That cleanup is tied to the Ko state, not None, so files can stay open. It should run on None in every assigned unit.

After My.Component.TestComplete.CommonTasks(), any state other than Ok enters a special-case branch. Today that branch calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder) only when ReadyState equals EnuReadyState.Ko. If the close fails, it traces through FinTrace and returns the close state instead of the original one. The state that should trigger cleanup is probably None, so the check needs to compare against EnuReadyState.None. Every other non-Ok state should keep returning without closing anything. Changing the enum member is all that is needed. Widening the check to every non-Ok state would alter the behaviour of states that are deliberately left alone.

The same check is copied across many AU classes, such as AU1x8423, AU1x6501, AU1x8611 and AU1x8107, and all of them need the same edit. Their comments name different states, and those comments still need a review. A test should check two things. With None, the files get closed, and a failed close returns its own state. With Ko, the early return happens and nothing is closed.